Each element type writes its tallies into the shared count array using hand-typed slot numbers. A parent adds its children's total into the child type's slot by repeating that type's number. A typo or a renumbering silently mixes up counts. Slot positions should be defined once per type, and every writer should follow them.

Right now this type bumps its own tally at eachCountNum[0] and adds newCountNum, its children's count, into eachCountNum[1]. Slot 1 is the same slot the namespace type increments for itself. That type in turn bumps slot 1 and pushes its children into slot 2. Another type uses slot 4. Every pairing depends on two files agreeing on a bare literal, and each length guard has to repeat the same number as the write it protects. I want each type to declare its own slot index. The type bumps that slot for itself and refers to the child type's declared index when adding the child total, for example NameSpace's index here and Class's index in the namespace type. Writing the child's index directly ties the parent's write to wherever the child actually counts.

Edge cases: each length guard must test the same index it writes, or a short array throws. The declared indexes also need to equal the old literals, probably 0, 1, 2 and 4, or consumers reading fixed positions break. Any other type using slot 3 needs a look. The "slot 1" comment may need rewording. A test should count a small nested tree and check that the array matches the old layout.